The test shell cannot yet drive or inspect the Game scene well. There is no way to see the generated map as text, so nobody can check that a new map has its base, portal, powered corridor and border, or that the same seed gives the same map. A scene loaded by a command sits unframed until a later command runs. `type` and `slide` leave UI selection untouched, unlike a player's click. Objects can't be named through their parent. `show` hides label colours, animator parameters and playing particles. Please add a `map` command and close these gaps.

Today `Execute` splits the line and runs the command inside `Capture`, and that is all. When a command triggers a scene load, the new scene's objects exist but nothing has ticked yet. A player would already see a first frame. So a `show` or `map` right after would inspect a scene the player never sees. I'll read `Runtime.loads` before the command and compare it after. If the count moved, I run one `Runtime.Frame()` inside the capture, so the first frame's logs and errors land in that command's output. Framing only when the load count changes keeps ordinary commands' frame counts unchanged. Tests that count frames, like "8 cells a frame, the first frame included", depend on that.

The main gap is the map. The `Grid` singleton knows each cell's `CellType`, its size and whether a room is connected, but the shell can't print any of it. I'll add a `map` command that prints rows from the top y down to 0, so north is up, one character per cell. `Limit` prints as '#'. The types below `Limit` index into a string of wild letters. Room types index from `CellType.Path` into a string of room letters. A cell with a type at or above `UnRefPortal` belongs to a larger room, so I look up the room's own cell through `GetRoomPosPath` and print that room's letter. Upper case marks state. For rooms it means `GetConnectedRoom`. For wild cells I gather every grid child that has a `Block`, take its position divided by `GetGridScale()` and rounded, and check its first child's layer against "Wilderness". The README should give the legend. Grid-less scenes get an `ArgumentException` of "no map in this scene", which the command path probably turns into readable output.

Two risks here. The letter tables depend on the order of the `CellType` enum, so if someone reorders it the output is silently wrong. I'm also assuming every block child has at least one child of its own. A cell that is not yet built is missing from the dictionary and reads as lower case, which is fine while streaming.

`Type` and `Slide` set values directly. Game code that reads `EventSystem.current`'s selection, for example to know whether a field has focus, sees nothing. I'll select the target first, null-safe, because menu scenes may lack an event system.

`Find` only matches a name across scene objects. Names like "Text" repeat under many parents. I'll accept "Parent/Child" by finding the parent and then calling `transform.Find` on the rest, so deeper paths work too. With `activeOnly` set, the child still has to be active in the hierarchy. `ShowTree` also needs more detail. It will print a label's colour when it isn't white, naming red since error text uses it. It will print animator parameters through `DescribeParameters`, which I still need to check exists as an extension. It will flag particle systems that are playing.

Tests should pin down that the map of the tutorial seed is the same on repeated loads. They should check its row count and that the border rows are all '#'. They should check that the base and portal show upper case when powered. They should check that a scene loaded with `start` or `LoadScene` is framed once, which shows in the loading progress after a known number of frames. A parent/child lookup and the new `show` annotations deserve a small check too.